Saving applied EHS trainings for a trainee fails with an exception when more than one trainer record exists for the same training. The dialog should still record the applied training in that case rather than crashing, since multiple trainers per training are legitimate data.

When a training entry has a newTraining, the dialog fills in Id_EHSTrainer by calling Single on ehsTrainers, filtered by Id_EHSTraining equal to tc.training.Id. Single throws both when nothing matches and when several records match. The data does allow several trainer records for one training, so the save path blows up exactly in that ordinary case. The existing comment even describes this strictness as intended.

I'm switching to First, so the first matching trainer's Id is used, and I'm updating the comment to match. FirstOrDefault is the other option, but it would silently yield null and then fail on .Id with a less clear error. I'd rather keep a loud failure when there is truly no trainer. The zero-match case still throws. Whether that can happen here probably depends on how ehsTrainers is built, which is worth a look. Which trainer counts as "first" depends on the ordering of ehsTrainers, so I should check whether that order is meaningful. A test should cover a training with two trainers: it should save without an exception and assign the first trainer's Id.